Serializing a long string, either on its own or as an element of a string array, fails when its encoded bytes plus the length header don't fit in the writer's internal scratch buffer. Large strings should serialize correctly in both paths, using the same wire format as short strings.

The single-string writer fills `_buffer` with a type byte and a two-byte length, then encodes the value directly into `_buffer` at offset 3. The array writer instead encodes each element directly into `_buffer` at offset 2, then fills in a two-byte length. Whenever the encoded length plus the header exceeds `_buffer.Length`, `_encoding.GetBytes` into the fixed buffer throws. Nothing checks this. In the single-string case `length` is already known before encoding, so I can compare `length + 3` against the buffer size. In the array loop nothing is measured beforehand, so I need `_encoding.GetByteCount(value)` first.

When the value doesn't fit, I write the header from `_buffer`, then write a freshly allocated `_encoding.GetBytes(value)` straight to `_stream`. Growing `_buffer` permanently is the other option, but it keeps a large array alive for every later write. Allocating only in the rare oversized case keeps the common path unchanged. The wire format must stay byte-identical. The length is still only two bytes, so strings beyond that range are a separate concern. Tests should round-trip strings just below, at, and above the buffer boundary, including multi-byte characters.